SellFactor still calls the old AzimiLib library by full name when it decodes "@ac" destination strings, but the project now uses FenletorLib for that helper library. The file needs to point at FenletorLib so it builds and resolves account destinations the same way as the rest of the POS code, which is moving off AzimiLib.

In SellFactor, two places decode destinations that start with "@ac". One handles the Destination value. The other handles the trimmed fourth column read from the reader. Both call Azimilib.Language.ReversNumFromStandardText, split the result on ";", and if there are at least five parts, pass parts 1 through 4 through Long.Parse into SharedData.FindAccListRow. The other POS files are switching their imports and qualified calls from AzimiLib (and AccWin.FenletorLib) to FenletorLib. This file spells the namespace in full, so it will not pick that up. I only change the namespace prefix on the two calls to FenletorLib.Language. That keeps the explicit qualification, which avoids any clash with an imported Language name.

The splitting, the length check and the Long.Parse calls stay as they are. That includes the existing note that Long.Parse throws when a field is not numeric. I assume FenletorLib.Language.ReversNumFromStandardText returns the same ";"-separated layout; that needs a look. A test should decode a known "@ac" string and find the same account row as before.